Several tests capture stderr by swapping Console.Error by hand around an action, then check what the games logged. The tests run side by side, so one test's swap can steal or drop another test's output. That makes assertions on logged text (exceptions, masked session tokens) flaky. The capture should be serialized across tests, and the repeated try/finally boilerplate should go away.

Today each of these tests builds a StringWriter, saves Console.Error, calls Console.SetError, runs the game actions in a try block and restores stderr in finally. Console.Error is process-wide, and the tests run in parallel. Two tests doing this at once can interleave: one test's output lands in the other's writer, or a test restores a stderr that was itself a capture writer. A check like DoesNotContain("NullReferenceException") could then pass falsely, and the check that the login reply "users.login : {\"success\":true" shows up could fail. The same pattern appears in the registration strength-bar test, the login masking test and the matchmaking back-out test, so the fix belongs in one place.

I'll add a static helper on GameClient that takes an Action, holds a static lock for the whole capture, swaps stderr, runs the action, restores stderr in finally and returns the captured text. Callers then shrink, the registration and login ones to one line each, asserting on a string instead of a writer. The lock only serializes tests that capture. Output that other tests write to stderr during a capture can still end up in the captured text, but that can only add noise, not take expected output away. The login test also checks that no session key appears in the log while holding the server state lock. That nesting stays as it is, since the capture is finished by then. The existing assertions stay unchanged apart from using the returned string.